The client's plugins are getting a new sibling namespace named System for server, router and network settings pages. Once it exists, the Lorvizo exam-data view model no longer builds, because its fully qualified collection type name resolves to the wrong place. It needs to keep compiling without any change in behaviour.

AbstractExamDatasViewModel lives in Alsaren.miviVel.Common.Client.Plugins.Lorvizo.ViewModels. It spells out System.Collections.ObjectModel.ObservableCollection twice: once for the Groups property type and once in the constructor that creates it. C# looks up the first part of a qualified name from the innermost namespace outward. With a Plugins.System namespace in place, the leading "System" binds to Alsaren.miviVel.Common.Client.Plugins.System, which has no Collections member. I prefix both spots with global:: so the name starts at the root namespace.

I could instead add a using for System.Collections.ObjectModel and write ObservableCollection unqualified. The global:: prefix is the smallest change and keeps the explicit spelling. Using directives at the top of the file probably still resolve from the global namespace, so they stay as they are. Other files under the Plugins namespaces that fully qualify System.* probably need the same fix, so I still need to search for them. The check is a clean build. Groups should still be an empty ObservableCollection of ExamDataGroupViewModel after construction.